The basic CPU should be able to hurt a standing opponent and keep its own stock, and this should hold for every fighter. Today nothing checks that, and some fighters' CPUs may never land a hit or may lose a life against a passive player. The wanted outcome is a fighter that deals damage without self-destructing, so CPU matches stay playable.

The AI work in ModularAI and AI_AbilityUnderstanding now covers several cases. Off the stage now also counts being below the nearest stage node, not only having no ground below. Understandings are consulted only against a target on the stage. A press that registers this frame is kept down. The stick is clamped to 1, and the stick is let go until a move is seen running. Each of these could fail for one fighter and not another, so I want a regression test that runs every fighter. The test uses CpuMatch("basic", "musicboy", "musicboy", fighter) and drives Engine.Frame() for ten seconds.

Player 1 is moved aside and deactivated, so the CPU's nearest target is player 2, who stands still. Poopy's leash, tied to the first other fighter, then holds nothing. I track the maximum of f[1].damage, because a respawn would reset the value. I then assert that the damage is positive and that FFF.lives[3] still equals CharSelect.stocks. A theory over crab, f22, jitsugyoka, omen, poopy and volleybrawler pins down both halves, attack and survival.